When a DLL is requested that none of the resolver's folders holds, the assembly resolver set up by ProcessAPI.DllInitialization should answer null. A satellite lookup such as "JallaNix.resources, Culture=fr" is an example. The runtime can then fall back normally instead of the request failing.

The handler that DllInitialization hooks onto AppDomain.AssemblyResolve probably builds a path from the requested name and loads it without first checking that the file exists. So an ordinary miss, like the culture-specific resources lookup the framework makes on its own, likely ends in an exception instead of "not found". The resolve contract already has a clean way to say no: return null. So I will make the handler look through its folders and return null when no file matches, rather than wrapping the load in a catch-all that could hide real load errors. A name carrying a culture suffix must reduce to a file name that is simply absent.

The test calls DllInitialization(false, "JallaNix.Tests") and asserts it returns true. It then needs the handler itself. Under Mono the delegate sits in AppDomain's non-public "AssemblyResolve" field. I take the last entry of its invocation list, call it with that resources name, and assert null.